Several algorithms fail when they are placed in the generic values cell instead of their own dedicated GUI cell. The envelope/chime volume algorithm throws a NullReferenceException when it writes parameters or emits its table declarations, because it assumes its cell always provides a gain-point count. The table lookup and filter algorithms fail in similar ways. Each of these algorithms should work in the generic cell without throwing, while behaving exactly as before in its own cell, so that designs built on the generic cell can be compiled and downloaded.

Today the envelope code reads `(Cell as IChimeWGainGUI).NumberOfGainPoints` at every loop bound. That covers the single-chime update, the full write, the Gain_Table_Count value and the two declaration loops that emit the Gain_Table_ and Env_Sel_Table_ entries. When the cell is the generic values cell, the `as` cast yields null and the property access throws. The problem is not in the data. The algorithm simply cannot cope with a host that does not implement the chime GUI interface.

My fix is a single private property, `GainPoints`, that performs the cast in one place and returns 0 when the cell is not an `IChimeWGainGUI`. Every former use then reads from it. For the chime cell the value is exactly what it reads today, so parameter names, counts and ordering stay the same. I could put an `is` check in front of each loop instead, but that repeats the same guard six times and invites one to be missed.

I also considered deriving the count from the length of the received arrays, which is what the compressor's table lookup does with `tablelength`. The envelope's declaration block, though, probably runs independently of any received data, so a data-derived count could be stale or unset there. A count of zero for a cell that has no gain points is the plain reading.

With zero points every loop runs zero times. The received `double[]` arrays are then never indexed, so a null entry in `arr` no longer matters on that path. The declaration block emits no table variables, and the address block still opens and closes around nothing. One case needs attention: Gain_Table_Count is written as `GainPoints - 1`, which becomes -1 with no points. Whether the DSP side tolerates that still needs a look. For the chime cell, the existing comment about a null or short array throwing before the remaining values are written still holds, because that path has not changed.

The same host problem shows up elsewhere, and I want it handled together. In the compressor table lookup, the code-generation read assigns `tablelength` from `TableLookupElements`, which throws for another cell. That read gets guarded, and the receive path records `tableValues.Length` so the last received length is used instead. The filter code unboxes `arr` entries with `(int)` and `(bool)` casts. Those throw InvalidCastException when the generic cell supplies the selector and flags as doubles, so `Convert.ToInt32` and `Convert.ToBoolean` take their place. The biquad-style filter also keeps a `received` count for when the cell gives none. Other algorithms probably carry similar cell casts and are worth a scan.

Tests should pin down several things. With the chime cell, a full write and a single-chime update must produce the same package names, values and count as before, including Gain_Table_Count equal to points minus one. With the generic cell, writing parameters and generating the declaration block must not throw, must produce no Gain Table or Env_Sel_Table packages, and must produce no table declarations. For the filters, whole-number selectors given as doubles must pick the same filter kind and variant as the int form, and double flags must map to the right first-order types.